Calling DrawJudgementXAxis on the graph control throws, because the two judgement X scales it copies into are never set up. The multi-channel chart created in the constructor is also never placed in the control's Controls collection, so it is not hosted or shown. Drawing the judgement X axis should work after construction, and the chart should appear as part of the control.

Right now the constructor creates `_multiChannelGraph` as a new ChartControl but never adds it to `Controls`, so it is not parented to this control. In the diagram setup, `JudgementAxisY` is bound to `SecondaryAxesY[0]` through `GraphElementAdapter.MakeBinded`. `JudgementScaleX` and `JudgementScaleX2` are never assigned, though. `DrawJudgementXAxis` calls `CopyFrom` on both, so it fails every time, and its own comment admits this.

The fix is to bind both scales the same way the Y axis is bound, next to it, using `MakeBindedScale` on `SecondaryAxesX[0]` and `SecondaryAxesX[SecondaryAxesXIndex]`. I keep this after those secondary axes exist and are configured, because the comment says series views need axes already in the diagram's collections. The scale bindings probably have a similar ordering requirement. I'll check that `MakeBindedScale` exists with that shape. I'll also check what happens if `SecondaryAxesXIndex` is 0, since both scales would then point at one axis. Adding the chart to `Controls` right after creating it is the simplest way to host it; docking or layout may still need a look. The stale comment should shrink to describe the copy. A test should build the control, call `DrawJudgementXAxis`, and assert that no exception is thrown and that both secondary X axes take on the given scale.